The Document Delivery fill rate statistics page lets me pick dates and sites and post back, but no report ever appears: the articles and loans fill rate charts and the results grid stay empty. I want submitting the parameters to build the report, show both pies (filled against not filled) and the results table, and keep the grid populated across later postbacks such as paging and exporting.

Right now this page only wires its charts and grid into the export manager during initialization. Nothing reads parametersControl or calls DocumentDeliveryReports.GenerateFillRateStatisticsReport, so a postback renders nothing. The Lending and Borrowing fill rate pages get the same handling, so I'll follow one shape. On postback, if ViewState["reportCreated"] is unset or ResultsTableDS is null, I build a FillRateStatisticsRequest from BeginDate, EndDate and Sites, generate the report, replace each chart's series with ArticleSeries and LoanSeries, store ResultsTable in ResultsTableDS, make the chart options, charts and grid visible, and set the flag. Then, whenever ResultsTableDS is present, I rebind the grid, because ASPxGridView needs its data source on every request.

Unlike Lending and Borrowing, I don't set Groups, since Document Delivery filters only by site. I assign to report instead of declaring a local, as Borrowing does. That probably means an existing field, which I still need to confirm. I'm not adding footer summaries the way the requests finished page does, because the fill rate table already carries its own Total row and a footer would count it twice. A first, non-postback load should build nothing. A test should check that one postback fills both charts and the grid, and that a later postback rebinds the grid without generating the report again.